When an order-of-transfer item has no comment in the database, the API returns "0" as its Comment. Clients then show a bogus "0" comment. Missing comments should come back as an empty string, the same way the other text fields on transfer items do.

While building each order-of-transfer item from dt1, the controller maps every column through Tools.NullValue with a fallback. Numeric columns such as ToOA_CostCentreID and SequenceNumber fall back to "0" before Convert.ToInt32. Text columns such as "Cost centre to" fall back to "". Comment is text but uses the "0" fallback, so a NULL comment reaches the client as the literal "0". The existing comment even points this out as an exception. This looks like a copy of the numeric pattern rather than a deliberate choice. I'll switch the fallback to "" and rewrite the code comment so it describes the behaviour that is now consistent.

A real comment whose text is "0" stays unchanged, because only NULL hits the fallback. A client might depend on "0" meaning no comment; that probably still needs a quick look. A test should check that a NULL Comment row yields an empty string and that non-null text passes through untouched.